The helpers in the Save.save class have "PlayerPrefabs" in their names, for example loadPlayerPrefabsString, even though they wrap Unity's PlayerPrefs. Prefabs are something else in Unity, so the names mislead readers. The six methods should be renamed to say PlayerPrefs, and every caller should use the corrected names.

Each of the six static methods in save passes straight through to PlayerPrefs: SetString/GetString, SetInt/GetInt and SetFloat/GetFloat. The only problem is the name. "PlayerPrefabs" suggests the methods deal with prefab assets. I considered keeping the old names as obsolete forwarding wrappers. The callers I know of, though, are languageDropDown writing the "language" key and the scene tests, so a plain rename with every call site updated is cleaner. Parameters, return types and behaviour stay exactly the same.

Because callers bind to the old names at compile time, any call I miss breaks the build. I'll update languageDropDown's savePlayerPrefabsString call, then search the rest of the project for leftover "PlayerPrefabs" references. Keys already stored under "language" remain readable, since the key strings don't change. The tests should pin down that a string, an int and a float all round-trip through the renamed save and load methods. They should also check that changing the language still stores "gb" under "language".